The path carried in opened-file event data is no longer a plain string. Because of that, OpenedFiles no longer compiles where it builds LockedFileByProcessInfo entries for file opens and closes. The tracker needs to keep recording lock counts with a readable path so locked-file reporting keeps working.

OpenedFiles keeps a dictionary keyed per file and process. When an open event arrives it adds a LockedFileByProcessInfo with Count 1, and when a close event arrives it adds one with Count -1. Each entry copies FileId, Path and ProcessInfo straight from the event data. The event's Path is now some other type, probably a path value object, while LockedFileByProcessInfo.Path is presumably still a string. So the direct assignment in both branches no longer type-checks. The smallest fix is to convert with data.Path.ToString() in both places. I don't want to change LockedFileByProcessInfo itself, because its consumers probably expect a string.

This only works if ToString on the new type gives back the full path text and not a type name. I still need to check that. I also need to check whether the dictionary key is built from the path, because a key built from the path could also need the string form. A test should open and then close a file and confirm that the stored Path string equals the original path.